The KNX device classes describe their configurable properties inconsistently. A KNX group address is tagged with a generic "Address" type. The DeviceReadingIndication property is tagged as "List" in some devices, "Selection" in others and "ComboBox" in one. A configuration UI or loader therefore cannot reliably tell what kind of value each property needs or how to present it. Every KNX device should describe the same kind of property the same way, in specific, meaningful terms.

Right now each KNX device marks its properties with DeviceConfigurationAttribute, but the type values have drifted apart. Group addresses such as ElectricalTariffAddress and TargetElectricalTariffAddress use AttributeTypeEnum.Address. DeviceReadingIndication carries List here, Selection in the temperature and blind devices, and ComboBox in the energy device. These values also describe a widget rather than the data. A consumer that switches on the enum probably has to treat List, Selection and ComboBox alike and still cannot tell which option set to offer.

I want enum values named after the data itself. KnxAddress goes on every group-address property, and a dedicated DeviceReadingIndication value goes on the property of that name. The consumer can then validate addresses in KNX format and fill the choices from the DeviceReadingIndication enum. I prefer this over settling on one of the three existing list-style names, because no generic name says which options apply.

This touches every KNX device. The enum needs the new members, and whatever reads the attribute needs a look so it handles them. Numeric becomes Integer in at least one place, so that case belongs in the same review. A test should enumerate every KNX device's configuration attributes and assert that no Address, List, Selection or ComboBox remain.